Two problems in the device channel grid's keyboard handling. If saving a new device channel fails, the view stays in a "saving" state, and Enter no longer saves anything until the view is reopened. Separately, moving between cells when the grid has no items throws an exception. Saving should be possible again after a failure, and navigating an empty grid should not crash.

SaveNewDeviceChannel guards against the double call that Enter causes. Enter reaches both the grid's PreviewKeyDown and the cell's KeyDown, so the method sets savingdevicechannel before executing the view model command. The subscription passes no handlers, so an error from the command is never caught in the view and the flag is never cleared on that path. The comment says the command's result resets it. I will keep that reset where it is and still check where it happens. The smallest fix is to give Subscribe an empty onNext and an onError that sets savingdevicechannel back to false. Because ObserveOnDispatcher comes first, the reset runs on the UI thread. I will not clear the flag on completion. That would change the existing design, where the result resets it, and could let the duplicate Enter through early.

In the navigation code, isSelectedItemCurrentLastRow calls Items.Last(), and that throws on an empty collection. Switching to LastOrDefault() gives null, so the comparison with selectedCell.Item is just false when there are no items. The selected cell is also read with FirstOrDefault, so I should check how the code below behaves when nothing is selected. I will update both comments to match. Tests should cover two cases: a failing save followed by a second Enter must execute the command again, and navigation on an empty grid must not throw.